The request classes still carry the old "Slingo" naming in their base class and request-type enum. That no longer fits the game's own "Elrevia" naming. Rename these to Elrevia throughout. Server paths and request behaviour must stay exactly as they are.

FetchPlayerDataRequest derives from AbstractSlingoGameRequest and takes success and fail callbacks typed on that base. Its GetRequestType returns SlingoRequestType.FETCH_PLAYER_DATA. Its siblings follow the same pattern: GameConfigRequest, FriendDataRequest, GateUnlockRequest, DevCheatsRequest, PlayerAdStatusRequest, StoreListRequest and InitiateRequest. I want the base class and the enum renamed to AbstractElreviaGameRequest and ElreviaRequestType, and every subclass moved over in the same change. Otherwise the overrides and callback signatures stop compiling.

I am deliberately leaving the path string "slingo/game/service/player-data.json" untouched. The server defines those URLs, so renaming them would break requests. I also leave the com.pellano.slingo.data namespace alone, because that rename is broader than this one. IsDisposableAfterRetry and the enum member names remain the same. Callers that build these requests or switch on the request type probably need updating too, and I still need to check them. The check is a clean build plus confirming each request still reports the same type member and hits the same path.